Our hand-written data-seeding migrations call InsertData and DeleteData without telling EF Core the store type of each column. This affects both the SQL Server and SQLite providers, including the "confirmed" ProductionRunStatuses seed. We want every seed insert and its matching delete to carry explicit store types for the provider it targets. Then the migrations apply and roll back reliably, without EF having to infer column types from the current model.

Right now the SQL Server migration that seeds the "Confirmado" production run status passes only the table name, the column names and a single row of values to InsertData. Its Down passes the table, keyColumn "Id" and the Guid keyValue to DeleteData. With no types given, EF has to resolve the column types through the model snapshot. That is fragile for hand-written seed migrations: if a snapshot or entity changes later, the type lookup can fail or pick the wrong type. I'd rather pin the types in the migration itself than depend on the model staying stable.

The fix is to pass columnTypes to InsertData. It must have one entry per column and follow the same order as the columns array: uniqueidentifier for Id and the user ids, nvarchar(max) for the strings, datetime2 for the timestamps, and bit for the flags. DeleteData also gets keyColumnType "uniqueidentifier". The SQLite twin uses TEXT and INTEGER, and the same treatment applies to the other seed migrations for both providers. A test should run Up and then Down against each provider to confirm the row is inserted and then removed.